A new wine created under a winery only gets its winery and location fields. It never receives the shared producer link or a beverage type, so it looks orphaned to any code that works across beverage kinds. A new wine should carry its generic producer and type from the moment it is created, as other beverages should.

Right now the method that builds a new wine returns early if a Wine already exists. It then stores the winery and creates a Wine with Winery, plus country, region, subregion and appellation (each object with its id) copied from that winery. The generic BeverageProducer, BeverageProducerId and BeverageType are never set. Anything that reads a beverage through those shared properties probably gets null or empty values for a wine that was just created. The same gap exists in the coffee, cider, mead, kombucha and soft drink creation paths, so I am fixing all of them together.

I will set the three values in the same object initializer, pointing BeverageProducer at the winery. This keeps them consistent with Winery at construction time rather than relying on some later save step to fill them in. The type string has to match what the other kinds use. Here it is "Wine", and the others follow suit with "Coffee" and "Soft Drink". A test should create a wine under a winery and check that BeverageProducer is that winery, that the id matches, and that the type is "Wine".